Two problems in the VisList grid. Pressing Ctrl+R while the blank new-entry row is selected tries to remove it, which fails. And a row whose workplace cell holds an empty string is still treated as naming a workplace. Both should be handled cleanly.

The key handler removes Grid1.CurrentRow on Ctrl+R (character 18) whenever CurrentRow is non-null, and it joins the two tests with a non-short-circuit &. When the cursor sits on the uncommitted new row, Rows.Remove fails, because the grid does not let that row be removed. I'll switch to && and also require !CurrentRow.IsNewRow. Then Ctrl+R on the placeholder row does nothing, which is what a user would expect. Catching the exception instead would only hide the problem.

In the save loop, the check on Cells[3].Value.ToString()!=null is probably never false, so blank workplace cells fall through to the name lookup in App.DataName. If nothing matches, the code may save a new Authority with an empty name. Comparing against "" makes a blank cell leave ser at "0". A whitespace-only cell still passes the check; that case is left as it is. Tests should cover Ctrl+R on the new row, Ctrl+R on a normal row, and saving a row whose workplace cell is empty.